Across the ViewModelBase wrappers, the property getters that fall back to null when no Entity is wrapped spell that null with an explicit cast, such as (System.String)null, (string) null, (System.DateTime?)null or (Nullable<System.DateTime>)null. The cast adds nothing. The conditional's type already comes from the entity member, and the style differs from file to file. The getters should return a plain null in the fallback branch, written the same way everywhere. What each property returns, with or without an Entity, must not change.

Every getter here has the same shape. If base.Entity is non-null it returns the entity's member, such as StdId, PstId, MlaId, Title, FilePath, EttId or ThbId; otherwise it returns a null that is cast to System.String. In a C# conditional, one branch typed string and the other the null literal give the result type string. So the cast is dead weight. The same is true in the sibling files. There, DateTime? members like CoyDateDeactivated, CoyFinYearStart, CoyMgmtStart and DueDate also have a nullable type. That lets null convert to DateTime? without a cast.

I'm dropping the cast rather than going the other way, for example switching to default(T), because a bare null is the smallest change and reads the same for strings and for nullable structs. The one case where the cast matters is a conditional whose other branch is a non-nullable value type. There, removing it would either fail to compile or force the wrong type. So for each property I still need to confirm that the entity member's declared type is a reference type or already nullable. Boolean or Guid properties, which the comments say default to false and Guid.Empty, must keep their own expressions. I'm also leaving the branch order alone, whether it is Entity != null first or Entity == null first, so that only the cast changes.

Behaviour is meant to stay the same, so the compiler is the main check. A small test should still pin it down: with Entity null, each touched getter returns null. With an Entity set, each getter passes the member's value through, including null nullable dates.